The shared resources have no alarm-clock icon, so new screens that need one cannot show it without a bundled image. Add an alarm-clock icon to the shared resources, reachable in the same strongly typed way as the other icons, so forms and commands can use it.

This appears to be the generated resource accessor class in QuabeLor.Resources.Properties. Each icon has two parts: a string constant with its resource name, and a static property that calls ResourceManager.GetObject with the same name and _resourceCulture, then casts the result to System.Drawing.Icon. Nothing named alarmclock exists yet, so callers would have to pass a raw string and cast the result themselves. Other work nearby adds an AddDialogCommand overload that takes an Icon, so the icon is probably meant for a command like that.

I follow the existing pattern exactly. I add an alarmclock constant beside the other icon names and an alarmclock property built like icon_user1. I do not hand-write a separate lookup. The matching entry and icon file still have to be added to the .resx, or GetObject returns null and the property returns null as well. A test should check that the alarmclock property is not null and that the constant equals the resource key.